The payroll screen (Liquidaciones) cannot be used yet. Opening it shows an empty worker list, choosing a worker or a month loads nothing, and the calculate and save buttons do nothing. A user should be able to pick a worker and a month and see the worker's contract data and that month's UF and gratification cap. They should be warned when the month has no indices or its payslip was already issued. Calculating should give the full payslip: gratification, overtime, health, AFP, unemployment insurance and net pay. Saving should record it only once per month.

The class already has its calculation pieces: Calculos, Gratifica, Nueva_Hora_Extra, Suma_Desc_Laborales, CalculaSalud, CalculaAFP and BuscarAnoMes. Nothing connects them to the controls, though. There is no Load handler filling ComboBox1, no reaction to choosing a worker or month, and no Click handlers on Button2 or Button3. The screen needs event wiring, not new arithmetic. Vprincipal also needs an IngresoToolStripMenuItem handler that opens the form when a company is open.

Both the month check and the save key on the same value: the year from Vprincipal.TextBox9 times 100 plus the month number in ComboBox2. That is the Mes used in Liquidaciones and RemuIndices. I'll compute it in one small function so the lookup and the insert can't drift apart. On Load I bind ComboBox1 to Trabajadores ordered by Nombre, with Rut as the value. I preselect today's month if the company year is the current year, and January otherwise.

ComboBox1 and ComboBox2 share one SelectedIndexChanged handler, because either change means new data. While the DataSource is being bound, the handler can fire before SelectedItem is a DataRowView or before a month is chosen. So it exits early unless it has a DataRowView and a month index of 0 or more. It then copies sueldo, jornada, contrato, salud, plan, AFP rate, colación, movilización, anticipo, gratificación and seguro into the labels and textboxes. It shows colación and movilización formatted, and refreshes the legal deductions. Next it reads the month's row from RemuIndices in Parametros3.accdb with a parameterized query. If the month has no row, it warns and puts 0 in the UF and cap labels, so nothing later reads stale values. If BuscarAnoMes says the month was already issued, it says so as information but does not block viewing.

Button2 runs Calculos, then Gratifica and Nueva_Hora_Extra, then Calculos again. The first pass sets the period pay. Gratification and overtime depend on that result and change it, so the totals must be recomputed. Health and AFP follow the total imponible in TextBox62, so a TextChanged there calls CalculaSalud and CalculaAFP. That keeps them current however the total changes. Net pay probably flows the same way through TextBox59; I still need to check that handler. I'd rather chain through these text changes than repeat the health and AFP calls in every path that touches the total.

Button3 checks BuscarAnoMes again before writing, because the user may press it twice. It inserts Mes, Rut, Imponible (Label78) and Liquido (Label70) with parameters and confirms. CInt on those labels assumes they hold plain numbers, not formatted text; I should check that. Clicking TextBox54 or TextBox57 selects their content so a discount can be typed over. Closing disposes the form so the next ShowDialog starts clean.

Tests should drive the form through the menu item. They should pin a hand-computed May payslip with 10 overtime hours: gratification, hourly rate, overtime, imponible, health, AFP, unemployment, advance, allowances, totals and net. A high-salary worker should pin the gratification cap and a health plan in UF that exceeds 7 %. A fixed-term contract should show no gratification and no unemployment insurance. Finally, choosing an issued month should show the warning text. Saving a new month once should confirm, a second save should be refused, and exactly one row for that month should end up in Liquidaciones.